Rebirthing a hero who has been raised to star two refunds the wrong amount of gold. It should refund the gold of each star he actually passed through, plus his lit cell, and keep his first stage. Players should get back exactly what they spent on stars.

The rebirth refund loops from star 1 up to the hero's current `Star`, but on every pass it calls `GetRiseStarConfig()` with no arguments. That probably returns the row for the current star, so each iteration adds the same star's `Money`. The gold for lower stars is never counted, and the top star's gold is probably counted several times. The fix is to look up star i's own row on each pass with `GetRiseStarConfig(i, 0)`. A star has several rows, one per lit-cell count, and they all share the star's `Money`, so the first row is enough. I would rather do this than rebuild the star config lookup some other way. Resolve already gives the right figure, so I leave it alone.

The existing ZhaoYun test raises him to star two and checks that Resolve returns 3900 in gold (sid 90005). I rename it and add a Rebirth assertion of 3100. That figure is star 1's 1000 plus star 2's 2000, and the lit cell's 100. Rebirth keeps stage 1, so stage 1's 500 and its three cells' 100 each are left out. The figure pins down that each star is summed exactly once.